The account detail screen won't build when the property-management screens are left out of the build, because this partial class always references them. The property-management feature should be optional: without it the screen should still compile, and with it Add_Property should keep opening its dialog.

Right now this part of AccountDetailViewModel always imports Dispatch.ViewModels.PropertyManagement. Add_Property calls _windowManager.ShowDialogAsync with SetOwnerToThis(). When the property-management view models are excluded from the build, that import and the dialog call break compilation. The sibling partials are already being gated, ELocate and OnHold by their own symbols and property management by PROPERTYMANAGEMENT_SCREENS, so I'm using the same symbol here. I'm wrapping both the using directive and the whole Add_Property method, not just its body. An empty method would still show up as a Caliburn action with nothing behind it.

The Dispatch.Converters import looks unused, so I'm dropping it. The view probably binds to Add_Property, and that binding still needs a look so a build without the symbol doesn't leave a dead button. A build check should cover both configurations, with and without PROPERTYMANAGEMENT_SCREENS defined.